The name entry screen's keypad does not work: its five-by-three keys have no labels and produce no characters, and the mode and command buttons (ABC, abc, 123, かな, カナ, 記号, ret, OK, and the sign page's 前へ/次へ/戻る/削除) have no text. A player therefore cannot name anything. The keypad should offer multi-tap entry of capitals, small letters, digits with a few signs, hiragana and katakana (small kana, voiced forms and the long-vowel mark included), using the characters a name can be stored with. The sign mode may stay empty. Names typed this way must save and display correctly.

The keypad's data lives in five fields of gameSystem: name_input_btn_tbl, the character codes each key cycles through by mode; name_input_str_tbl and name_input_str2_tbl, the left and right column labels; name_input_str3_tbl, the sign page's commands; and name_input_btn_str_tbl, the key labels by mode. All five are declared here without initializers. Whatever name_input_ctrl and the drawing code do with them, they have no contents to work from unless something else fills them, and I still need to check for that. So I'll give them their contents where they are declared.

The codes are indexes into name_str_tbl. Codes 0–66 are the narrow set: 26 capitals, 26 small letters, then "0123456789", a space and "!?.-". That means digit 0 is code 52 and 1–9 are 53–61. On the 123 page the keys read 1…9, 0, SPACE, !, ?, ., -, so the table goes 53…61, then 52, then 62–66. The letter pages follow a phone layout: ABC DEF GHI JKL MNO PQRS TUV WXYZ, with four codes on the PQRS and WXYZ keys. For kana, each key cycles its base row, then the small forms, then the voiced and half-voiced forms. The あ key runs あいうえお and then ぁぃぅぇぉ. The た key adds っ after と, then だぢづでど. The は key adds both ば and ぱ rows. The や key adds ゃゅょ. The katakana あ key also ends with ヴ.

The awkward part is the long-vowel mark. At present ー sits at the very end of the katakana block in name_str_tbl. get_input_info groups codes with boundaries at 26, 52, 67, 148 and 277. Hiragana is therefore 67 up to 148, and with ー excluded that block holds only 80 characters. I'll move ー to the end of the hiragana block as code 147. Hiragana then spans 67–147 (81 characters) and katakana spans 148–228 (81, ending with ヴ). Both わ keys share code 147 for ー, so the hiragana and katakana keys use one code for it. I'm choosing this over giving katakana its own long-vowel code because the grouping in get_input_info already expects the split at 148. Shifting codes does have a cost: any saved name that used the old katakana ー code would now read differently. I should check whether saves exist that store names with it. The comment on name_str_tbl also needs updating to describe the new ranges.

Mode 5, the sign page, ships no keys. Its entry becomes an empty array in both the key table and the label table, and not a missing entry. That way, indexing by mode 5 still finds a row, and code that walks it sees zero keys. I still need to confirm that the drawing and input code handle a page with no keys, and that the 前へ/次へ paging doesn't assume at least one page exists.

The label tables must line up with the code tables: one label per key in each mode, in the same order. That is 8 for the letter pages, 15 for digits and 10 for each kana mode. Any mismatch would either draw a key that gives nothing or index past the end. Keys per mode must also stay within 15, the five rows of three.

A test should drive the name entry and check what gets stored. Typing on a letter key several times should cycle through its letters. The 123 page should give 1–9 and then 0 in order. A kana key pressed past its base row should reach the small and voiced forms. Pressing わ repeatedly in either kana mode should give ー as code 147. The stored scr_flg bytes should decode back through name_str_tbl to the typed string. Switching to the 記号 page should neither crash nor insert anything.